When a form is saved while the Calculation tab is in front, every component on the dialog is written out as hidden. After reopening, the dialog's inputs do not show in the Builder. A component should be saved with its own visibility, not with the visibility it gets from whether its tab happens to be in front.

The save method of the component base class writes the "Visible" attribute straight from Control.Visible. In WinForms that property returns false whenever any parent is hidden, including a TabPage that is not the selected tab. So the saved value depends on which tab was in front at save time. Loading then restores false and hides the component for good. I cannot rely on the designer's own flag, because the dialog is built at runtime. Reading the parent chain would not help either, because it cannot tell an explicit hide from an inherited one. So I override SetVisibleCore, which every Visible assignment and every Show or Hide call goes through, and record the value in a private OwnVisible field that starts as true. The save uses that field.

One case still needs a look: controls whose visibility is set before the handle exists, for example during loading, should still end up in the field. A test should build a dialog with a bound input, switch to the Calculation tab, save, reopen, bring the dialog tab to the front, and check that the input is visible, still bound, and showing its value and unit.